The OldFormulaVisitor partial class no longer builds. Its files refer to members that the types they use do not have. Examples are entity tuple fields like Field and DataSetDataSchema, enum values like Identifiers.LevelOne, JoinType.And, PrimitiveASTNodeEnum.EntityDistinct and TypeConstantsASTNode.NullFalse, and an extension-style call to GetFieldIdInFormulaPattern. The naming also differs from one partial file to the next. I want the visitor to compile against the real definitions of these types and to produce the same set-analysis, total and distinct expressions as intended. This needs to happen soon because nothing downstream of formula translation can build until then.

The set-analysis/total visitor method walks a node's statements. It resolves each filter entity with service.GetField and builds DataConfigItem filters whose joins are And or Or. Constants map to "null", "1" or "0". The method tracks a level that switches to "level one" when any OneFilterASTNode appears. Distinct entities become DISTINCT ( … ) unless the function is a median. Every one of these steps reaches the types through names they do not declare. The entity value is a tuple whose components are Item1 and Item2, but the code reads .Field and .DataSetDataSchema. The sibling partial files use columnName/entityName, fieldName/schemaName and Id/TableName for the same tuple, so each file guessed its own labels.

The same drift runs through the enums. The "unset" level is written as Identifiers.Empty here, and Undefined or NonPublic in the sibling files. The level-one value is LevelOne here, and Simple or Exist elsewhere. The members that actually exist are Dollar and _1. Those names are unclear, but the whole partial class needs to agree on them, and the comparisons against _1 must line up with the assignment from OneFilterASTNode. Dollar is only the starting value. It matters only because it is not _1, which keeps the "any OneFilter makes the whole expression level one" rule as it is. In the same way, JoinType has AND and OR, PrimitiveASTNodeEnum has DistinctEntity, and TypeConstantsASTNode has Null where the code says NullFalse. The existing comment still describes the mapping from that value to "null".

For the tuple I will use Item2 as the field name and Item1 as the data-set schema. This matches the argument order GetField already gets, which is field first and schema second. Titles and the totals dictionary values stay the field name as written in the formula, and the Ids stay the resolved field ids. I considered adding named tuple elements or wrapper properties so the code could keep readable names. That would mean changing the AST node definitions, which other code depends on, and it would spread the fix further than needed. Using the real member names keeps the change local. GetFieldIdInFormulaPattern is called as an extension on the id. I will call it as NamingHelper.GetFieldIdInFormulaPattern(field.Id), because it is probably not declared as an extension. The `?? ""` fallback stays in place. The DTOs alias for ZaldeTec.EntityFramework.DTOs is not referenced in this file, so I will drop it.

Edge cases keep their current shape. The isDistinct flag still latches once any distinct entity is seen. The median guard still suppresses the DISTINCT wrapper. An absent Entities list on a total still leaves totalFields null. Totals that name the same field twice still make ToDictionary throw. That last one is existing behaviour, and I am only preserving it here, not endorsing it.

The other partial files need the same renames: the aggregate-function visitor, the filter/total visitor, the group-by marker visitor and the ToFieldKey helper, whose return type should be KeyValuePair<int, string>. In the aggregate path the isDistinct check currently compares against PrimitiveASTNodeEnum.Date. Its comment talks about date fields, so I need to look closely at whether DistinctEntity is the right intent there. The median check there should also go through ClickHouseMedianSqlHelper.IsMedian. More files will need the same treatment once the build shows the next errors.

Tests should pin down several behaviours. A OneFilterASTNode with no filter items still yields a set-analysis variant. A distinct entity yields the DISTINCT ( … ) form except under median. Constants map to "null", "1" and "0". The first comparison has no join, and later ones get AND for simple and OR for complex comparisons. Titles carry the written field name while Ids carry the resolved id.